The SQLite tender-line mapping stores the looked-up tender type in a local variable named just `c`. The name says nothing about what the variable holds, and it is used in several branches (card, cash), so readers have to trace back to learn what it is. Give it a descriptive name so the mapping code reads clearly, with no change in behaviour.

In the row-to-tender-line mapping, the code fetches a TenderType through TenderTypeService.GetTenderById using the row's TENDERTYPEID and STOREID. It holds the result in a variable called `c`. That variable then picks the branch through its Function (Card or Cash) and is assigned to payment.TenderType in both the CardPayment and CashPayment paths. A one-letter name sits poorly next to well-named locals like `currency`, `voided` and `LineNo`. It also invites confusion with currency, since both are looked up one after the other. I'll rename it to `tenderType`, which matches the type and the property it feeds.

This is purely local, and the name never leaves the method, so nothing outside needs to change. I have to catch every use of the variable, including any further branches below the Card and Cash ones, or the build breaks. A rename-refactoring tool is the safest way to do that rather than editing by hand. I'm leaving the mixed casing of `LineNo` and `CurrencyCode` alone to keep this focused. No new test is needed, because behaviour is identical. Any existing tests that map card and cash rows should still pass, and a clean compile confirms no references were missed.